Many of our XML doc comments squeeze the summary text onto the same line as the summary tags. The rest of the codebase puts the opening tag, the text and the closing tag on separate lines. This affects the candle token class and several others across logging, testing, messages, strategies and business entities. We want every member summary in the multi-line style, so the docs read and diff consistently. Wording and behaviour must not change.

In the candle token class, most public members carry a one-line summary: CandleType, Security, Arg, the Factory setter, Source, IsTimeFrame, LastValue, GetFactory, Open and GetCandle. The class summary and the inheritdoc markers use separate lines instead. The need is purely stylistic. These compact comments were probably written in a hurry, and they stand out against the surrounding convention. Other files show the same pattern on log messages, emulator settings, quote and order book messages, strategy rules and Unit's operators.

My approach is to expand each compact summary into three lines: the opening tag, the unchanged sentence indented to match, then the closing tag. I keep every sentence word for word, including cref references such as the ones on Unit. I also keep the parenthetical notes, for example the one on ClearPendingOnDispose. I could rewrite some summaries while I'm there, such as the IsTimeFrame text, which describes replay and not the time-frame meaning. But that is a separate concern, and mixing it in would hide the formatting intent. I leave inheritdoc lines and existing multi-line summaries alone. The tabs must match the member's indentation so the comments line up with the member they describe.

Nothing else needs to change, because the compiled code and the emitted documentation text are identical. No behavioural test applies. The useful check is that the project still builds without new XML doc warnings. A search for a summary opening and closing on one line should come back empty in the touched files. I still need to look at the remaining files for any stragglers.